A to-do whose reminder is set in the edit dialog does not reliably pop up its reminder when the alarm minute comes. Setting the alarm to the current time and letting the panel's alarm timer tick should show one new reminder notification. Users rely on these reminders, so an alarm that silently never fires defeats the point of setting one.

When the edit dialog saves an alarm, it takes dtPickerAlarm.Value, subtracts its seconds with AddSeconds(-Second) and converts to UTC for the trigger. That clears the seconds but keeps the milliseconds, so the stored trigger is a few hundred milliseconds past the whole minute. The panel's alarm timer works in whole minutes, and a trigger carrying leftover milliseconds probably never equals the minute it is checked against. I will build the trigger from year, month, day, hour and minute with zero seconds and an explicit DateTimeKind.Local, then convert to UTC. That makes it exactly a whole minute and leaves the timer's matching alone. I'll also add a comment noting the timer compares minutes.

The test creates a local to-do, opens it by double-click, sets the alarm to now, checks it, and presses OK. It then calls timerAlarm_Tick directly through reflection and asserts that the notifiers collection grew by exactly one. The risky edge is the minute boundary: if the tick lands in the next minute, the alarm is missed. So when the current second is past 50, the test sleeps 11 seconds before it opens the to-do.